When editing an existing pickup entry, changing only its partition skips the duplicate-number check entirely. The check runs only when the number itself changes. So an entry can be moved into a partition where its number is already registered, and the save goes through without a warning. Moving an entry to another partition should be checked against numbers already registered in that partition. This needs to hold in this dialog and in the other number-bearing dialogs that use the same logic.

Today, in modify mode, IsValid only calls Common.IsInUseAddress when m_sOldPickupNumber differs from tbAddressNumber.Text. Otherwise oAddressResult stays arNotDuplicate, so every duplicate check passes. The later arDuplicateInPartition warning is also gated on the number having changed. A user who keeps the number and picks a different cbPartition therefore skips both the lookup and the warning, even though sPartitionId now points at a partition where that number may already exist. The fix is to treat "partition changed" as a second trigger. I widen both conditions to number-changed or cbPartition.isChanged(), so the lookup runs against the newly chosen partition, and the same-partition warning fires with the focus on tbAddressNumber. I keep the unchanged-number-and-partition shortcut because without it the entry would report its own number as in use.

The same pattern exists in the attendant queue, attendant, dial plan, conference and park dialogs, so they need the same treatment. The conference dialog is the subtle case. There, the other-partition confirmation should still depend only on a changed number. I still need to check what isChanged() compares against, and whether it resets after load. A test should cover modify with the same number but a partition holding that number, which must warn. Modify with nothing changed must not warn.